The FiltreBar control has accumulated small readability problems that make it harder to maintain. Some local variables have unclear names, such as the stack panel that holds a criterion's value rows and the set of values selected for a criterion. One brand row uses a conditional that picks the same brush on both branches. A couple of methods store a result in a temporary just to return it on the next line. I want these cleaned up so the code reads plainly, and the filter bar must behave exactly as it does now, with no visible or functional difference.

In the method that builds a criterion's expander, a StackPanel named icSol collects up to 50 value rows. Each row's PointerReleased handler looks up the criterion's entry in _secilenKriterler into a local called tarti, toggles the value, removes the entry when the set is empty, and syncs the CheckBox. The expander is then assigned to ex and returned. Neither icSol nor tarti tells a reader what the variable holds, so I'll rename them degerler and seciliDegerler. Both names match the Turkish domain terms the file already uses, so they fit in.

The brand row's TextBlock sets Foreground to Al(secili ? "BrMetin" : "BrMetin"). Both branches are identical, so the conditional does nothing. I'll replace it with Al("BrMetin"). That keeps the rendering exactly as it is. Whether the selected state should get its own brush is a separate question, and this cleanup shouldn't decide it. secili is probably still used elsewhere in that row, so I'm leaving it alone.

The criteria-loading method assigns map.Values.OrderByDescending(k => k.Adet).ToList() to sonuc and then returns it. I'll return the expression directly. I still need to check whether sonuc is declared earlier and used on another path, such as an early return. If it's still read somewhere, the declaration stays. If it's now unused, I'll remove it so it doesn't trigger a warning. The expander method gets the same treatment: return the new Expander directly instead of going through ex.

All of this should be purely behavioural no-ops. The lambda declares the renamed set as its own local the same way. The empty-set removal and the CheckBox sync still use the same condition, and the order of KriterDurumuGuncelle, ChiplereYansit, BaslikGuncelle and TetikleDegisim doesn't change. A test, or a quick manual check, should confirm three things. Toggling a value twice, with no other value of that criterion selected, leaves no entry in _secilenKriterler. Brand labels use BrMetin whether or not they're selected. Criteria still come back sorted by Adet, highest first.